On the men's sloper screen, the Shirt (and the Jumpsuit's top) comes out with the wrong chest width. It uses the women's fitted back, taken from the underbust. The front panel should be a quarter of the men's eased chest or hip, whichever is larger, so men's shirts fit.

The woven shirt sloper behind the men's Shirt, the Jumpsuit top and the children's Top always calls GetChest for FChest and BChest, in both the front and the back routine. GetChest's fitted back is the women's, worked from the underbust, so a men's front ends up as whatever is left of that split rather than a true quarter. The knit men's shirt routines already take their chest from GetMenChest. I'll branch on udtGlobal.BodyType = eBodyType.Men in both places and call GetMenChest there, leaving GetChest for children. I won't change GetChest itself, because women's styles depend on it. I'll also update the module's summary comment.

For the test, I open the men's sloper screen, pick "Shirt", and gather the x extents of the layer-0 front outline. Its width should lie within 1 of the larger of eased chest and eased hip, divided by 4. I'll also check that no message boxes appear.